The PMI frame renderers each test the anchor element and the frame display type against their own private enum members. One file uses PMIANCHORELEMENT_FIRST_CHARACTER and PMIFRAME_DISPLAY_TEXTONLY, another uses ANCHOR_2D_ELEMENT with LOWER_FRAME, and so on. Because of this, every frame shape has its own idea of what "text only", "frame only" and "both" mean. We want all frame types to use one shared vocabulary for anchor and display type, so that a given setting draws text, outline or both in the same way whatever the frame shape.

Today this frame renderer decides whether to draw text by checking that enumAnchorElement is not PMIANCHORELEMENT_FIRST_CHARACTER. It then checks that DisplayType is either PMIFRAME_DISPLAY_TEXTONLY or PMIFRAME_DISPLAY_TEXTANDFRAME. The outline is drawn as a line loop through the four corners, and only for PMIFRAME_DISPLAY_FRAMEONLY or PMIFRAME_DISPLAY_TEXTANDFRAME. The sibling renderers for the diamond, square, triangle and stub frames follow the same pattern, but each uses differently named members such as UPPER_FRAME, PMITEXTFIXED and PMI_FRAME_WITH_BORDER. The result is a tangle of synonyms that is hard to check for consistency.

I am moving every renderer onto a common set of members in UnifiedInterop. The anchor test compares against PMIANCHORELEMENT.TEXT. The display type is one of CONTENT_ONLY, FRAME_ONLY or FRAME_AND_CONTENT. For this file the mapping is direct: text-only becomes CONTENT_ONLY, frame-only becomes FRAME_ONLY, and text-and-frame becomes FRAME_AND_CONTENT. Text is drawn for CONTENT_ONLY or FRAME_AND_CONTENT, and the outline for FRAME_ONLY or FRAME_AND_CONTENT. I am not adding a per-file translation layer, because that would keep the inconsistency alive.

Several things still need work. The old enum members have to be gone or remapped in UnifiedInterop. Whatever fills in these enum values from the model data needs a look, so the shared names carry the right meaning. Some comments, such as the ones about first-character anchoring and UPPER_FRAME, now describe the old semantics and should be updated. A test should render each display type and check that text appears only for CONTENT_ONLY and FRAME_AND_CONTENT, that the outline appears only for FRAME_ONLY and FRAME_AND_CONTENT, and that a TEXT anchor suppresses text here. The bounding box is updated whether or not anything is drawn.